When the name field of a TFPs or FFPs parameter set is edited in the coordinate-set editor, the name goes through a call to ApplyParameterName, a name that does not say what the step does. The call should state plainly that it updates the zone name, so the editing code reads correctly.

Right now, when the edited label matches ParLabelName(), both the TFPs branch and the FFPs branch call ApplyParameterName(1, textPInput.Text, true) and then store textPInput.Text in szT. The comment in the TFPs branch says the new name goes through this call before szT is set. The call's job is to carry the new name through to the zone, but its name hides that. I plan to call UpdateZoneName instead, with the same three arguments. The routine itself is defined elsewhere, so I still need to check that its definition and any other callers match the new name. The comment in the TFPs branch names ApplyParameterName too, so it needs a look.

I am keeping the order in both branches: the zone name is updated first and szT is assigned after. Both branches pass the same index 1 and true, so nothing changes there. A test should edit the name on a TFPs set and on an FFPs set. It should check that the zone name is updated and that szT ends up equal to the entered text.